The per-version SetIcon converters each build a request object from their own version-specific message library. The V4_7 converter builds from MessageSetup4_7Library. Callers therefore get a different AppReqExtSetIcon type depending on the protocol version. We want every converter, including V4_7, to return the single consolidated 5.2 message type, so that callers and the send path handle one request type.

Today the V4_7 ToReqMessage takes a ReqSetIcon and creates a fresh MessageSetup4_7Library AppReqExtSetIcon. It fills that object through CopyValue.CopyTo(true, ParameterTable, input, output) and returns it. The parameter table maps by path strings such as "AppReqExtSetIcon.IconType" to "ReqSetIcon.IconType". Because CopyTo works by name, the table should still resolve against the 5.2 class, provided that class exposes the same member paths. That is likely for IconType, ApplicationLogoIcon, CommonIcon and GroupIcon, but it still needs a check. A member missing from the 5.2 class would probably fail at runtime, not at compile time.

I am retargeting the return type and the constructed instance to MessageSetup5_2Library rather than adding an adapter from the 4.7 type to 5.2. Converting afterwards would duplicate the copying that the table already does. The sibling SetIcon converters (V1_3, V2_1, V3_5, V3_7, V4_9) are moving to 5.2 in the same way, so V4_7 should match them. Call sites that store or forward the result under the 4.7 type need updating too, and so does any project reference to the 5.2 library. A test should convert a ReqSetIcon through V4_7 and assert two things: the result is the 5.2 type, and every mapped field, theSignedForm among them, carries over unchanged.